In the save handler of the order-notes edit page, the lock information fetched before saving sits in a variable named `ah`, which says nothing about what it holds. It should get a descriptive name so the lock check reads clearly. Behaviour must not change.

Before saving a note, the page shows a progress form and calls `GetSperrinformationAsync` with `Auftrag.AufId`. It puts the result in `ah`. If `GesperrtVon` is anything other than -1, it closes the progress form and shows the lock message through `SperrMeldungAsync`. The page stays open with the edited text. Otherwise it logs the note and goes on to save. The logic is fine. The only problem is that `ah` is opaque, so whoever reads the lock comment has to guess what the object is.

I rename the local variable to `sperrInfo` at its declaration, in the `GesperrtVon` comparison and in the `SperrMeldungAsync` argument. The -1 check and the branching stay exactly as they are. Because the variable is local, no other code is affected. A test only needs to confirm that both branches behave as before: a lock value other than -1 shows the message and does not save, and -1 proceeds to save.